Many call sites fetch their fixed text through `GameData.GameText.eh1msj65w(id)`, and some flag checks probably go through `e9hbgLJxU(id)`. Both names are opaque. Each one only forwards to a readable member of the same class: `GetString` for text and `Check` for flags. Because of this, the parsing and logging code is hard to read, and the string table has several names for one operation. Every caller should use the readable names, and the unclear aliases should go away. The output must stay exactly the same, including every id passed.

This file contains two closely parallel routines. Each walks the stream `ret` and builds a debug string `str` while it reads. For every key, list element and field, it appends a fixed fragment fetched by numeric id from `GameData.GameText.eh1msj65w`. Between those fragments it appends runtime values: `ret.Position`, `num2` in decimal and hex, `num3`, `num4`, `num5`, `num11`, `num13`, `num6`, `num10`, `num14`, `num7` and `text`. The first routine uses ids from 323020 through 323326. The second uses ids from 323336 through 323642. The summary blocks are guarded by `num14 != 5` and `num5 != 5`.

The problem is readability rather than behaviour. `eh1msj65w` is declared on the string table class as a one-line forwarder that returns `GetString(id)`. `e9hbgLJxU` likewise just returns `Check(id)`. The meaning of these names is unclear. Anyone reading this parser has to jump to the table class to learn that each call is a plain string lookup. The table also already offers `GetString`, `Decode`, `Check` and `IsValid`, so the extra aliases only add noise.

I will call `GetString` directly and not `Decode`. `Decode` is itself only a wrapper around `GetString`, so `GetString` is the underlying operation and the most direct name. For the flag alias, the matching target is `Check`. `IsValid` is another wrapper around it, so I prefer `Check` there for the same reason. I could keep the aliases and only mark them as discouraged, but that leaves two spellings in use. Deleting them is better, because then the compiler finds every caller I miss.

This is a mechanical rename, so the main risks are copying errors. Every id must stay exactly as it is, in the same order, and the surrounding value appends must not move. Both routines in this file need the same treatment, and neither may lose a call. I will leave the guards and parsing logic alone. That includes the `num14 != 5` and `num5 != 5` conditions and the seek-forward-then-back-one step. Nothing about what gets read or logged should change.

Other files use the same alias too. These include a request builder that appends a looked-up tail after `sid`, a form that fills a combo box from six ids, a settings class that parses default `DateTime` values from ids, and another parser that builds `log` with `string.Concat`. All of them move to `GetString`. Any `e9hbgLJxU` callers move to `Check`. Then I remove both alias methods from the table class. The header comment lists the names the table is read through, including an alias `LE_`. That name probably has to go too, so I need to search for remaining references to it before dropping it and updating the comment.

For verification, the first check is that the build succeeds with the aliases deleted. That proves no caller still depends on them. Beyond that, a test should run each parsing routine on a fixed sample stream. It should assert that `str` or `log` comes out byte-for-byte identical to the output before the rename, for whatever the table returns. It should also cover at least one `DateTime.Parse` default to show that those still use the same ids.